Two ground foes do not fight properly. The dragon (nagul) stops a few units from the hero, but its fire does not reliably reach and burn the hero from there. It also has no defined timing for when the fire appears during its attack. The colum stops at up to 2.5 units, outside the hero's sword reach, so it strikes from where it cannot be hit back. Both should attack from a fair distance and actually hurt the hero.

The nagul prefab sets distanceMax to 3 and gives the fire a 4-by-2 trigger box centred on the skeleton. The dragon stands to the hero's right when it breathes, so a centred box spends half its width behind it and reaches only about 2 units forward. That is short of where the dragon stops, so the hero is never burned. I want the box 5 units wide and offset by -2.5 on x, so it covers the 5 units to the dragon's left and reaches the hero when it stops 3 to 5 units away. The fire should show from 1 s into the attack to the end of the animation. For that I give the skeleton state a duration of 2 s for "attack". Setting that one entry is simpler than tuning DragonManager itself, but I still need to check that DragonManager and the Durations dictionary on the state give the timing I want. The colum's distanceMax goes from 2.5 to 1.8, keeping distanceMin at 1.5. That puts it inside the hero's reach, which matches its data distance.

A test should place each foe 6 units right of the hero, wait, and check that the hero lost HP. It should then step through to the start of the next attack and check the horizontal gap. That gap should be between 0.5 and about 5.1 for the nagul, and 2.2 for the colum, inside the sword's 2.25. The test should also confirm that no errors were logged.